Clearing the signature mark (setting IsSignatureMark to false) when no signature tab with id 2 exists currently falls through and adds a mark tab, which is the opposite of what clearing means. Setting it to false should never add a tab. Only setting it to true should.

Today the IsSignatureMark setter stores the value and raises the property-changed notification. When the value is false, it checks SignatureTab for an entry with SignatureId 2. If one exists, it removes the tab at position 1 and returns. If none exists, the early return is skipped, so execution falls through to AddMarkTab. That means unchecking the mark can create a mark tab, which is wrong. The fix is to move the return out of the inner check so the false branch always exits. Removing the tab still happens only when an id-2 tab exists. I am not adding an else branch or changing AddMarkTab, because the bug is purely the control flow in the setter. The comments need updating to say that only true reaches AddMarkTab.

One edge case is left as it is. The removal still takes SignatureTab[1], not the tab that has id 2. A test should check three things. Setting false with no id-2 tab leaves SignatureTab unchanged. Setting false with an id-2 tab removes exactly one tab. Setting true still goes through AddMarkTab.